The carpet-bombing projectile effect spawns its bombs from wherever the owner unit was standing, and facing whichever way it faced, when the muzzle data was prepared, not at the moment it fires. If the unit moves or turns in between, the bombs appear in the wrong place and fly the wrong way. Bombs should always come from the owner's current muzzle positions and facing.

Right now the setup loop fills muzzlePos with world-space points by running currentMuzzlePos through the owner's transform.TransformPoint. It builds muzzleRotations by running currentMuzzleRotation through TransformDirection before calling Quaternion.LookRotation. That fixes the muzzles to the owner's position and orientation at setup time. The firing loop later instantiates each bullet directly at those cached values. So any movement or rotation of owner.HitData.owner between setup and firing is ignored. The initialize_projectile target point is already computed from the live transform, which makes the spawn points inconsistent with it.

My fix is to cache the muzzle data in the owner's local space. I store the raw offsets and a local LookRotation, then convert at instantiate time with TransformPoint for position and with owner.HitData.owner.transform.rotation multiplied by the local rotation. I could re-run the whole setup before every volley instead, but keeping local data and converting at spawn is simpler and always current. Edge case: the owner transform must still exist when firing. The firing code already dereferences it for the target, so that adds no new dependency. A test should move and rotate the owner after setup and check that the bombs spawn at the owner's current muzzle points with its current facing.